The measure-spec setup code in the Meaningful Use library still calls the shared list utility under its old class name. That name is being retired across the codebase, so this file has to move to the utility's current name along with the other callers. Otherwise it stops compiling once the old name is gone. Nothing about behaviour should change. The same measure specs must end up in the same sorted order for Stage2_Modified, Stage3, ACI_Transition and ACI, and the cached spec-collection list must be filled exactly as it is today.

This file uses the shared list helper in two places. In the lookup of a cached MeaningfulUseMeasureSpecCollection, both creation paths build a new collection for the incentiveProgramList and append it to the static incentiveProgramMeasSpecCollList through NORMETOList.Add, passing the field by ref. They then set willInit so that the caller that created the entry is the one that fills it. Further down, a block checks taskData.MeasSettColl.incentiveProgramList for each incentive program and calls NORMETOList.InsertIntoSortedList many times. Each call passes taskData.MeasSettColl.list by ref, a spec from one of the MeaningfulUseMeasureSpec_* classes, and MeaningfulUseMeasureSpec.CompareMeasure() as the comparer. The comment above that block says the ref exists so the helper can replace the field itself.

The need is purely a naming one. The list helper is being referred to as ValneVo across the project. The CQM spec-collection code and the SQL-backed table classes make the same move for Add, NotNullOrEmpty, getCount, Sort, RemoveAllMatching and SearchList_GetFirstMatching. If this file keeps the old identifier, it probably breaks the build as soon as the old class is dropped or renamed. I want a mechanical swap of the class qualifier at every call site, keeping the same method names, argument order, ref usage and comparer.

I am not taking the chance to rework the repeated InsertIntoSortedList runs into a loop over a spec array, even though the near-identical blocks invite it. Doing so would mix a behavioural refactor into a rename and make the review harder. The order of insertion into a sorted list should not matter for the final result, but I would rather not lean on that while the helper itself is changing name. For the same reason I am leaving the locking, the willInit handoff and the program checks alone.

The part that needs care is that the renamed helper must keep the same signatures. The Add overload used here is called without an explicit type argument, while the CQM code passes one explicitly. InsertIntoSortedList must still accept a ref to a field so that replacing the list, for example when it starts out null, reaches taskData.MeasSettColl.list. Add must also still accept a ref to the static incentiveProgramMeasSpecCollList. I still need to check that ValneVo exposes these methods with the same generic parameters and ref semantics. If it only offered a non-ref variant, the field would silently stop being updated. I also need to confirm that it is reachable from normeto.libs.MU through the existing usings. The other files pull it in via normeto.opti.utilities, so this one probably does too.

Beyond this file, every remaining caller of the old name has to switch at the same time. Some of those files are also trimming unused usings and turning namespace imports into static imports. Those edits don't touch this file's logic, but a project-wide search for the old identifier is needed before the old name disappears.

A test should pin down that, for each incentive program, the resulting taskData.MeasSettColl.list holds exactly the expected MeaningfulUseMeasureSpec entries in CompareMeasure order. That covers ReceiveAndReconcile and MedicationClinicalInformationReconciliation for Stage3 and ACI, and PatientGeneratedHealthData only for Stage3 and ACI. Another check should confirm that repeated lookups for the same program list reuse the cached collection, and that only the first caller sees willInit set.